The two helpers that build quoted ID lists for report queries return malformed text: the leading ", " separator is kept and the final closing quote seems to be lost. The result should be a clean list like 'a', 'b', or empty, so the generated SQL runs.

Both loops prepend ", '" plus the escaped value plus "'" for each row. The dept_id one, for example, turns two departments into ", 'a', 'b'". The code then calls AppLib.lib.clsCommon.RemoveLastChar(sResult, 1). By its name, that probably cuts one character from the end, which is the closing quote. The leading separator stays, so the list reads ", 'a', 'b". That breaks any IN clause built from it. The comment above the first return already says the separator sits at the front, so the trim is on the wrong end.

Since the loop builds the text, I know the prefix is exactly two characters. I'll drop those two directly with Substring(2) rather than look for a "remove first chars" helper. When no rows exist, sResult stays empty, so a Length > 2 guard returns string.Empty instead of throwing. Any row adds at least four characters, so the guard only matters for the empty case. Tests should check zero rows, one row, two rows, and a value containing a single quote, which must stay doubled.